When I move to one of the other-load pages (concentrated, horizontal distribution, vertical distribution), the selected study case sometimes changes on its own, especially under Mono. Opening a page should only display data. It should keep the study case I had chosen, and it should not switch the active case just because the page was entered.

In frmMain, the handlers for the three other-load pages loop i from 9 down to 0. Each one enables the radios whose Kento(i).Sw is 1 and calls Select() on each enabled radio. The last Select() therefore lands on the lowest enabled radio. After that the code re-selects the radio for OldRadio共通検討No if its case is active. Under Mono, focusing a radio when none in the group is checked also checks it. That check fires the case-change handler, so simply arriving on the page can switch the case. The fix is to drop the Select() calls in all three handlers and keep only the re-selection of the previous choice. The comment should also explain that no other radio gets selected, and why. Resetting OldRadio共通検討No the way the wave-pressure page does would not help, because it is the stray selection itself that causes the switch.

The test should cover all three pages. It sets Kento(0) and Kento(1) active, sets OldRadio共通検討No to 0, and unchecks No1 and No2 to mimic startup, where no radio is checked. On each page it then asserts that OldRadio共通検討No stays 0 and that No1 ends up checked.